In the client wizard's step validation, the local dialog variables are named with a single letter, `m`. That makes the validation code harder to read and out of step with the naming used elsewhere. Give them descriptive names, leave behaviour unchanged, and keep every user-facing message exactly as it is.

Right now the validation method builds a DialogMessage with a null callback in two branches. One handles a missing client sex and the other handles a non-empty Error string. Each branch stores the DialogMessage in a variable called `m`, sends it through MessengerInstance and returns false, so the wizard stays on the current step. The name `m` tells a reader nothing about what it holds. The two blocks are separate scopes, so reusing one name is legal, but it reads poorly.

I'm renaming both locals to `message`. Another option is to inline the construction into the Send call. I'd rather keep the named local so the comment about the null callback still sits next to something explicit. The strings, the null callback and the false returns all stay the same. This is a rename only, so no new test is needed. Existing tests of the validation should still pass, and they should check that the same message text goes out and that the step does not advance.